The POP3 client no longer compiles. It still refers to older names of shared library pieces: the async-operation owner interface, the trace writer, the security-mode values, the SSL certificate hooks, the DIGEST-MD5 and HMAC-MD5 helpers, the UIDL/LIST/STAT response parsers, and some mailbox and message internals. It also depends on the MailMessage type, which cannot be built yet because its MIME engine is missing. I want the client to build against the current shared APIs with unchanged protocol behaviour, and the MailMessage-based download left out until that type exists.

The Pop3 class implements an async-owner interface, writes trace output, validates and connects to a server, sets up SSL, authenticates, and parses POP3 responses. Throughout, it calls shared helpers under names that the library no longer has. Most of these names are unclear ones such as c_SU, c_M2.c_AWJ, c_UF, c_KV and c_RSG. It also uses SecurityMode.ImplicitSsl and ExplicitSsl, and a static XTrace.WriteLine. Each call site has to move to the name the shared code now exposes. DownloadMailMessageInternal builds a MailMessage from the downloaded MIME message, and MailMessage itself is not buildable yet.

I am going with direct renames at every call site, not a compatibility shim that maps the old names onto the new ones. A shim would only keep the unclear names alive and hide what each call does. The new names say what happens. DigestMd5Client.CreateResponse and VerifyServerResponse do the digest exchange. HmacMd5.ComputeHash does CRAM-MD5. Pop3Utils.ParseUidlResponse and ParseStatusResponse handle UIDL, LIST and STAT replies. ClearEnvelope and InternalAdd fill the mailbox. The SSL config gets CertificateRequestHandler and CertificateVerifier. Trace goes through XTrace.Default. The c_QC/c_PC certificate wrappers keep their current unclear names, and the hostname check only moves from c_MH.c_W3C to c_QG.c_W3C, because I am only touching what breaks.

For MailMessage I would rather use a MAILMESSAGE compile symbol than delete the code. The method, the public DownloadMailMessage wrapper and the DownloadMailMessageCompleted event all come back once the MIME engine exists. The guard has to hold in every partial of Pop3: the private method here, and the public method and event in the other file. The async DownloadMailMessage path and its AsyncMethod dispatch probably need the same treatment, and I still need to check them. GetMimeMessage and DownloadMimeMessage stay unguarded, since they do not touch MailMessage.

Behaviour has to stay the same in a few places. In ValidateServer, port 0 resolves to DefaultImplicitSslPort only for SecurityMode.Implicit and to DefaultPort otherwise. Ports below 1 or above 65535 still throw. During connect, Implicit sets up SSL before the greeting. Explicit calls StartTls after capability detection. The Gmail path still prefers TOP when the welcome starts with "Gpop ", unless Config.DisableGmailRetrieveWorkaround is set. That internal property is a plain bool, so it defaults to false, and the workaround stays on unless someone turns it off. DIGEST-MD5 still throws Pop3Exception with OperationFailure when the server response fails verification. CRAM-MD5 still sends the lowercase, invariant-culture hex digest.

Other files have to move with this one. The other Pop3 partials need the same interface rename, and the explicit CurrentOperation member replaces c_SU.c_FAA. The async entry points need to go through AsyncHelper.RunAsync. Pop3Config needs the Gmail flag. The message collection's enumerator helper and the headers namespace import also change. I should confirm that Pop3Message exposes ClearEnvelope and that the mailbox exposes InternalAdd with the argument order used here.

Tests should cover the following. The project must build both with and without MAILMESSAGE defined. Default port selection must be right for each security mode. UIDL and LIST parsing must give correct index/id and index/size pairs. A message-number mismatch must still raise Pop3Exception with InvalidResponse. STAT must fill the count and size. The CRAM-MD5 answer must match for a known challenge and password. Setting the Gmail flag must stop the TOP-based retrieval against a "Gpop " greeting.